The protocol parser no longer builds because the node class's type enum was reworked. Goto steps and temperature blocks in a protocol need to be recognised again, so that actions, labels and temperatures are still loaded into the chamber when an assay runs.

Today parse_protocol walks prot.node_list and branches on node.node_type.action and node.node_type.temperature. Those member names belong to the old node API. In the reworked API, goto steps are node_type.goto_block and temperature steps are node_type.temperature_block. Other callers are moving to that API at the same time, using get_type_string(), add_node and remove_node. Until this file follows, it refers to enum members that probably no longer exist. I rename the two comparisons in place. The goto branch still reads the goto_wait attribute into action.delay, and the label branch is unchanged. I also fix the param doc on parse_temperature so it names the new type.

An alias or mapping layer in the node class would be the wrong fix, because that class now defines the vocabulary. I still need to check that the attribute names, such as goto_wait, did not change with the enum. The test should parse a protocol that holds one goto block, one label and one temperature block. It should confirm that each lands in the correct chamber list, with the delay converted by sb_conv.to_double.